The test that fetches data from the host with a wrong password or a missing remote folder treats both cases the same: it expects exactly one message, the generic one. A refused password should first tell the user that sign-on failed and to check user and password, and then give the generic message. A missing folder should give only the generic message. The test should check for this.

WrongPasswordOrMissingFolderAddsNoDesign runs once with RemoteHostPass and once with RemoteHostPath, corrupting that Param setting against the local FTP server. Right now it asserts that TakeMessages() equals a one-element array holding StringOutput(2, 22, "", ""). That cannot tell a refused login from a missing folder, and it fails as soon as the password case correctly reports the sign-on failure. I add a Boolean theory parameter, True for the password row and False for the path row, so each case states what it expects.

I still want the generic message to come last in both cases. Then I check the count: two messages when sign-on is refused, otherwise one. I only match the start of the first message, "No Signon possible" & vbNewLine & "Please check User/Password", because anything after it probably depends on the server's reply. The checks that no I4IDSP design is added and that the import setting count is unchanged stay as they are.